The parameters of DilateBounds are named i1 and i2, so nothing tells a reader which end of the range each one holds. Their names should say which is the lower bound and which is the upper bound. Behaviour must stay exactly as it is.

DilateBounds takes two ref doubles. The second is rounded to the next tick with GetNextTick(…, true). If that result is negative, the first takes the rounded value and the second becomes zero. Otherwise the first becomes zero. So the first parameter is the range minimum and the second is the maximum, but i1 and i2 hide this. The FLIP/FLOP swap especially reads like index juggling instead of "negative values keep zero as the upper end." Renaming them to min and max makes the doc comment's examples ([0, 5], [-5, 0], [0, 1]) map directly onto the code.

This is a rename only. The parameter names are local, so callers passing by position with ref are unaffected. I'll check whether anything names them explicitly. I keep the comments as they are. I'm also renaming numX to dY in RenderTicksY, since that value is the per-tick pixel step on the Y axis. No behaviour changes, so existing axis-range tests should pass unchanged.